The category refresh routine that walks the PIM category tree level by level is hard to read. Its working collections and locals have misleading or leftover names: a "hack" dictionary, a generic "answer", a variable called a proto that holds a commerce category, a long compound loop name, and a key element named differently from the rest. There is also an unneeded null-forgiving operator. I want the names to say what each thing holds so the next person can follow the tree walk and its matching order. Behaviour, results and logging must stay exactly the same.

The routine builds commerce categories from PIM categories one tree level at a time. `currentIteration` holds the parents resolved in the previous pass. During a pass, every resolved category goes into a second dictionary, `idsByParentHack`. At the end of the pass that dictionary is copied into `currentIteration`. A category can be resolved through a stored mapping, a store row with a matching source ID, an earlier pass, a parent-and-name match (from existing rows or `newlyAdded`), or a fresh insert. Afterwards the routine builds an `IdMap`, stores it on the context, and returns it. Unless deletes are disabled, it then removes stale categories.

Nothing here is broken functionally. The problem is naming. `idsByParentHack` is the set of categories for the next level, so `nextIteration` pairs naturally with `currentIteration`. `commerceProto` holds a `Category` value, not a `CategoryProto`, which is confusing next to `proto`, so `commerceCategory` is more accurate. `answer` is the category ID map, so it becomes `categoryIdMap`. `kvpIntProtoDatabase` is just a key/value pair in a copy loop, so `kvp` is enough. The tuple element `pimParentId` in `newlyAdded`'s key is lower-case while its siblings are PascalCase, so it becomes `ParentId`. In the final delete query, the `!` after `PimCategoryId` is redundant. The left side of the `&&` already checks `HasValue`, and the compiler's flow analysis covers that.

I considered a bigger restructuring, such as swapping the two dictionaries instead of clearing one and copying into the other. I'm deliberately not doing that. A swap changes aliasing and ordering, and this is a rename-only pass. Keeping the copy loop means the parent set for each level is built exactly as before.

I need to check scope collisions for the new names. Reusing `kvp` in the copy loop is fine only if the earlier `foreach (var kvp in context.PimAllCategories.Entities)` has closed before `currentIteration.Clear()`, which the brace structure suggests. I must also confirm that no nested scope declares another `kvp`. The later `kvp` over `categories.Where(...)` sits outside the while loop. The out variable `commerceCategory` is declared in two separate blocks. Pattern and out variables in an `if` condition leak into the enclosing block, so I should make sure neither block already has a `commerceCategory` local.

Tuple element names don't affect type identity or the comparer. `IdWithParentIdWithStringComplexKeyComparer.Default` should keep working, and `lookupKey` can still be passed to `TryGetValue` whatever its element names are. However, if any code reads `.pimParentId` off keys from `newlyAdded`, it would stop compiling, so I'll search for that. The comments describing the current-pass dictionary still read correctly with the new name, so they can stay.

There is no behaviour to test beyond what existing tests already cover. A regression test should pin down that a multi-level PIM tree produces the same mapping collection and inserts as before. That means each child is resolved against its parent from the previous level, and the returned `IdMap` is the same instance set on the context. It should also check that with `DisableDataDeletes` the map is returned without deleting anything, and that PIM categories missing from the source are still queued for deletion.